The module's input definitions refer to unit members under ad-hoc names (Unitless, CubSMetreDay, CelsiusAbsolute, kgSm3, Percent), and each sibling module uses its own different spelling for the same units. The input declarations should use the unit names the unit types actually provide, consistently across modules, so the library builds cleanly and each input reports the intended unit. Defaults, the per-day flow basis and input order should not change.

InitInputs here creates KFactor, qv and Temperature, calls base.InitInputs(), then creates Td, Density and WC. Most calls pass a unit member whose name matches nothing the other modules use: TemperatureUnits.CelsiusAbsolute where others use C or Celsius, and similar splits for flow and density, though ScalarUnits.Unitless also appears in one sibling and FactorUnits.Percent in all of them. The likely cause is that each module was written against a guessed spelling rather than the names the unit enums define. I am moving every module to one set of names: ScalarUnits.Scalar, TemperatureUnits.Celcius, DensityUnits.Kgperm3 and FactorUnits.PerCent. The odd spelling of Celcius is unclear, but I use it as it is.

I could add alias members to the enums so the old spellings keep working, but that spreads the inconsistency further and leaves several names for one unit. Changing the call sites is smaller and makes the modules agree. The unit for each input must stay the same. This module's flow is per day, so it gets VolumePerTimeUnits.m3perd, while siblings get m3perhr or barrelperhr. The comment speaks of standard cubic metres per day, and the old density name suggested kg per standard cubic metre. I still need to check whether m3perd and Kgperm3 carry the "standard" meaning, or whether that qualifier is lost.

The default values (2.0, 1000, 50, 50, 800, 10), the visibility flags and the input order around base.InitInputs() stay as they are. The other modules need the same edit. A test should build the module and confirm that each input has the expected unit type and unit, that qv is per day, and that the inputs keep their order.